Four private event handlers in the settings form class Настр carry XML documentation blocks (''' <summary>). These handlers are private and are wired with Handles. No one calls them by name, and they never show up in IntelliSense or in generated docs for outside callers. The multi-line summary tags are noise next to the plain one-line comments used elsewhere. I want these notes in the same short single-line comment style, with the meaning of each note kept unchanged, so the file reads consistently and the handlers stay compact.

The handlers in question are Осн_цвет_кн_Click, Осн_цвет_кн_ForeColorChanged, ПП_тб_TextChanged and Пров_наличие_нов_верс_кн_Click. Each has a three- or four-line ''' <summary> block above it. The code under them is untouched. The Click handler picks a background colour for Цвет_фона_текстовых_полей_кн and a font colour for the other buttons. ForeColorChanged exits when the window is not Visible and otherwise copies ForeColor to the same-named control in ФормА. TextChanged paints a path Tomato when it is non-empty and is neither an existing file nor an existing directory. The check-version button sets Пров_свежей_версии_прогр_по_кнопке and calls ФормА.Пров_свеж_верс_2. Only the comment form is wrong, not the behaviour.

I could keep the XML tags and just shorten the text. But XML doc comments on private Handles-bound methods add nothing for tooling, and the plain ' style is lighter to read. So I turn each summary into a single ' line and drop the trailing period. The ForeColorChanged note had two sentences. I join them with a semicolon so it stays one line and still names Обновить_настр_окна_настр and the hidden-window cases (creation, reading Настр.ini). That name is the pointer a reader needs, so it must survive the merge. The other three notes keep their wording almost word for word.

If the project builds with an XML documentation file, these private members probably were not adding entries anyway. Still, it is worth a quick look that no warning settings depend on them. Other private handlers in the project may still use ''' blocks. Bringing them in line is a follow-up, not part of this change, unless it turns up nearby.

No behaviour changes, so no new test is needed beyond a clean build. I still want to check that the handlers' Handles clauses and bodies come through byte-identical, since a slip while editing adjacent lines could break an event wiring.